When saving is switched on but no save file name has been chosen, starting an acquisition in this form does not work properly: the reading never reaches the spectrum series. Taking a measurement should not depend on having picked a file. With saving on and no name set, readings should still come in, and nothing should be saved. Also, the save file opened for a run should be closed and released when that run ends or is stopped, so that no run leaves a file open and a later run never writes into a stale one.

At present the start path checks only barEditItem7: if bool.Parse of its value is true, it builds a PxfFile from barEditItem6.EditValue.ToString(). When the user has ticked saving but never set a file name, EditValue is null and the ToString call throws before any reading is taken. That is why the single acquisition with saving on comes back empty. The fix is to also require barEditItem6.EditValue to be non-null before creating pf. Then an unset name simply means "don't save", and acquisition goes ahead. I considered defaulting to a generated file name, but silently writing somewhere the user never chose seems worse than not saving.

The second problem is pf's lifetime in this file. It is created on start, but none of the end points I can see here release it. These are the spot after a run completes and refreshes the active series for the current tab, the smart-mode stop branch, and the stop branches for the Spec, Raman and Chroma views. The buffer stays open and pf keeps pointing at the old object. At each of those points I'll call closeBuffer when pf is non-null and then set pf to null. Nulling matters: without it, any later "if pf != null" check treats a closed file as live. The other form that shares this pattern should get the same treatment on its multi-run and stop paths, and gain the same null guard on barEditItem6.

Edge cases: a run started with saving off, or with no name, never creates pf, so every close site must stay null-guarded. Stopping twice, or stopping after the completion path already closed it, must be harmless, and the null reset gives that. bool.Parse still needs barEditItem7 to read True or False. I'm leaving that unchanged.

For tests, the key case is a single acquisition with barEditItem7 set to true and barEditItem6 left unset: the device counts should still land in the spectrum series. It would also be worth checking that pf is null after a stop, so a second start gets a fresh file.